Some local variable names in the world map screen no longer match what they hold, and they make the code harder to read. In the cloud setup, the value that sets each cloud's width is called a height, and the random generator has a stray numeric suffix. In the level info panel, the list of every distinct enemy in a level's waves is called "unseen", though it includes enemies the player has already met. I want these names to say what the values are. Nothing visible should change.

In the cloud block, each of the six clouds takes a variant from 1 + i % 3. It loads the matching texture and scales it uniformly by a number divided by tex.GetWidth(). The comment above that line says each cloud is scaled to a fixed width of 980, 820 or 460 world units, and the division by the texture's width agrees. But the local is named height, so anyone reading it could think the clouds are fitted vertically. The generator is named rng2, and in this block nothing tells me why. I'll rename them to width and rng. Before I do, I need to check that no other local named rng is still in scope in the method, or the rename won't compile. If there is one, I'll pick another name.

In the level panel, the list comes from def.Waves through SpawnsFor(profile.Difficulty), picking each spawn's Enemy and keeping distinct values. Nothing filters out enemies that are already seen. The loop that follows calls Progression.IsSeen for each enemy and styles the portrait based on the answer, so the list clearly holds both seen and unseen enemies. Calling it unseen suggests a filter that doesn't exist, and someone could later "fix" the loop to match the name. I'll name it enemies. That fits the "Enemies:" label, and the loop variable enemy already reads naturally against it.

I considered the other fix, which is to change the comment or the logic to fit the old names. That's wrong in both places. The math really is width-based, and the panel is meant to show the whole line-up, with the seen check done per portrait. So only the names should change.

These are local renames, so no other file is involved. The list is used in the portrait size check (more than 10 gives 44, otherwise 56) and in the foreach, and both need the new name. The generator is also used for the band value, and that needs updating too. No behaviour changes, so I don't need a new test. A build plus the existing screen checks should pass as they are.